Battery voltage readings break CSV output on machines whose regional settings use a comma as the decimal separator. A value like 4.2 V comes out as "4,2" and adds an extra column. The voltage string should always use a dot, whatever the locale.

Right now `_BatteryVoltage` is built by reading a UInt16 at offset 7 of `eventBytes`, multiplying it by 0.006, and passing the double to `Convert.ToString` with no format provider. That overload uses the current thread culture. On a German or French system, 700 × 0.006 becomes "4,2" instead of "4.2". The comment next to the code already admits that this comma can spill into an extra CSV column. So the cause is the culture-sensitive formatting, not the arithmetic.

The smallest fix is to pass `CultureInfo.InvariantCulture` to the same `Convert.ToString` call and add the `System.Globalization` import. I prefer this to setting the thread culture globally, because that would have side effects elsewhere. I also prefer it to quoting the CSV field, which would still leave a comma in the data. I'll update the comment to match.

Any other numeric-to-string conversions in this library that feed CSV probably need the same treatment, and I should check them. A test should run with a comma-decimal culture such as de-DE and assert that a raw value of 700 yields "4.2".